The helper that writes fwhash.json and the MakeJson method both keep the matched model directories in a local called loot_path. "Loot" is a misspelling of "root": these are the per-model root folders under the application's base directory. The wrong name makes the code read oddly and hides what the array holds, in exactly the place where someone would look when a folder lookup fails. Please rename these locals so the code says what it means. Behaviour must stay exactly the same, and the log and exception text should not change.

Both methods do the same thing first. Each takes AppDomain.CurrentDomain.BaseDirectory as load_path and switches on the model string against the PROJECT constants (RI1000, RI1000X, RI2000, RI2000X, ASTI). For the matching model it calls Directory.GetDirectories with a wildcard built from the matching FILLTER folder constant, and stores the result in a string array named loot_path. If that array is empty it throws NotFoundException("loot folder"). Otherwise it uses the last element as the base folder. The first method writes fwhash.json there from MakeJson(model). MakeJson searches that folder for the CTL subfolder and for the gib and scb files.

The array holds the root directories for a firmware model, so loot_path is a misspelling of root_path. Nothing fails because of it. The cost is readability: anyone tracing why a folder was not found has to translate the name mentally. This is purely a naming fix, and I want it to stay that narrow.

The plan is to rename the local to root_path in both methods: its declaration, its assignment in each switch case, the Length check, and every indexing use. In MakeJson that includes the root for the ctl_folder_path lookup and for the gib_path and scb_path lookups. Each variable is local to its own method, so the rename stays inside those two bodies. A quick search for loot_path should confirm nothing else uses the name as an identifier.

One part I am deliberately leaving alone is the text. The log calls still print "loot_path : " followed by load_path, and the exception still says "loot folder". Changing those strings would alter observable output, and something may match on it, such as someone searching log files or a caller checking the message. I would rather not mix that change into a pure identifier rename. If the wording is fixed later, it should be its own change so anyone matching on it sees the difference.

I considered folding the two identical switch blocks into one shared lookup, since they duplicate each other exactly. That would be a real refactor with its own risk, though, and the request is only about the name. Keeping the structure unchanged makes the rename easy to verify: it only swaps identifiers. The existing control flow also stays as it is. That includes the case where the model matches no PROJECT constant, which leaves the array null before the Length check. I am not touching that here, and it deserves its own look separately.

Since nothing should change in behaviour, tests should pin down the existing results. When several directories match a model's folder filter, fwhash.json must land in the last one GetDirectories returns. When no directory matches, NotFoundException must still be thrown with the same "loot folder" message. MakeJson must still resolve the CTL folder and the gib and scb files relative to that same chosen root. If those tests pass before and after, and the project builds cleanly, the rename is complete.